Opening a shipment in its detail window shows nothing today. Its code, date, notes and lines from the supplier orders do not appear, whether the shipment is being reopened from the shipments list or was just built from pending orders and is not yet saved. The window should load and show the shipment and its lines. An unsaved shipment should open ready to be saved, so shipments can be reviewed and then completed.

Right now CargarAlbaran is an empty method, so the window fills neither its header nor the dgConceptos grid. Two callers need it. One is the new shipment, where frmEmbarques.Nuevo, and likewise the test, sets Embarque to a clsEmbarque built from the chosen orders before the form opens. The other is a reopen from the list, where probably only NAlbaran is set. So I only build the object with New clsEmbarque(NAlbaran) when Embarque is Nothing. That way I keep the in-memory shipment the caller prepared and do not re-read a record that does not exist yet. Then I put NEmbarque, FechaEmbarque and Observaciones into the header controls. I clear the grid and add one row for each row of dtDetalleEmbarque.

Most grid columns are named "c" plus the field name, so I loop over those fields and pass each value through ExtraeCampo to cope with nulls. Concepto and NMedida go into differently named columns (cArticulo, CMedida), and NArticulo goes into the row's Tag. Edit mode follows NEmbarqueModificando being empty, which is probably how an unsaved shipment shows itself. Guardar needs filling in as well, and frmEmbarques has to list Embarques. A test should save a two-order shipment and check that it lands in the list. It should then check that reopening it from there shows both lines.